Picking and selection code passes the held modifier keys around as an export-options value. The "add to selection" and "flip trim/extend" behaviour is read from an export flag. Modifier state should travel as its own pick-modifier type, with unchanged behaviour, so that input handling no longer depends on export settings.

Today TrimExtendCommandBase.PickWithModifiers takes an ExportOptions value, and HandlePointInput passes ExportOptions.None. In the default state it treats ExportOptions.IncludeLabels as the nested-pick modifier, which flips trim into extend and extend into trim for that one pick. The same pattern runs through CadInputController, MainWindowViewModel, MainView and the IModifierAwareObjectPickCommand interface. In all of them IncludeLabels quietly means "Shift held" or "append". Reusing an export enum for keyboard state misleads readers and ties picking to export semantics.

I am introducing a PickModifierKeys type and switching every signature, default and HasFlag check to it together, because the interface and its implementers must agree. I keep the member names None and IncludeLabels for now so each call site is a plain swap and behaviour stays the same. Any other callers passing ExportOptions still need a look. A test should pin that picking with IncludeLabels in trim mode extends, and that the same pick in extend mode trims.